When importing a shelf-management CSV, the import dialog logs each shelf deletion in the master history under the goods ID instead of the ID of the shelf-management record that was removed. It also logs a deletion even when that goods item had no shelf record. The history should name the real deleted record and log nothing when nothing was deleted. Separately, the file-open prompt should appear only after the import window has finished showing.

Today `dlgImport_Shown` calls `OpenFile` directly, so the file dialog opens from inside the Shown handler. The import window is probably not settled yet, and the handler cannot return until the nested dialog closes. I will post the call with `BeginInvoke` and a `MethodInvoker`. That way Shown returns first and the prompt opens on the next message loop turn. The order of windows a user sees, or a test watches, should then be the import window and then "ファイルを開く". I prefer this to moving the call into Load, because Load runs before the form is visible.

In the 棚管理 branch, when a goods row already exists, the code deletes from 棚管理DB by 商品ID. It then calls `InsertMasterHistoryDB` with `Row("商品ID")` as the record ID. The history belongs to the shelf master, so the ID is wrong. It is also written even when the DELETE removed nothing. Before the delete, I will select 棚管理ID for that 商品ID on the same open connection, using a positional `?` parameter. Then I clear the parameters so the existing DELETE text runs as before. `Convert.ToString(ExecuteScalar())` turns Nothing or DBNull into "", and I write history only when the ID is not empty. If a goods item has several shelf rows, ExecuteScalar returns only one, so only one history entry is written. That case still needs a look. Tests should check that the history row carries the 棚管理ID, and that no deletion history appears when no shelf row existed.